The unit search screen does not work the way users use it. The screen clears every field to "" or 0 and fills only the one the user picks, but the search honours just the unit and consumer IDs, so searching by name, zone, book, account, group and the rest does nothing. Text fields should match by part, the group and the others by exact value, and choosing the "999" zone grouping should leave out the units of zone 999. Results should come back in name order. Also, units created or saved from the unit register never reach `unidade_consumidora`, so the metering register cannot see or update them.

Today SelectOthersTables_3 hands the object to Filtrar with a fixed list, UNID_ID and CONS_ID, so any other field the search screen fills is ignored. Because the screen blanks every field to "" or 0 before filling the chosen one, the fix needs to treat a field as "given" only when it holds a real value. I take all defined fields from CamposDefinidos and keep the filled ones through Preenchidos. I expect those helpers to drop empty strings and zeros, but I still need to confirm that before relying on it.

Just widening the Filtrar list is not enough, because Filtrar probably compares by equality. What users want is a partial match on text and an exact match on GRUPO, even though GRUPO is a string. AGRUPA_ZONA is not a column at all. It means "exclude this zone", so it becomes `zona` <> @AGRUPA_ZONA. So I build the WHERE clause myself: LIKE CONCAT('%', @campo, '%') for strings other than GRUPO, and = for everything else. Values stay as parameters. I add ORDER BY `nome`. If nothing is filled, there is no WHERE clause and every unit comes back. Note that any filled AGRUPA_ZONA value excludes that zone, not only 999.

The second problem is that Insert and Update_5 write only to `uc_faturamento`. The metering register reads `unidade_consumidora`, keyed by unid_id equal to the billing ID. I add a shared routine that runs in one call. It inserts the unid_id row when it is missing, then updates cons_id, zona, livro, conta, grupo, nome, situacao and idmedidor from `uc_faturamento` through a join on that ID. Doing the insert-if-missing and then the update covers both new units and old units that never got a mirror row.

For Insert I need the ID of the new row. When the caller supplies a nonzero ID, I use it. Otherwise I use the value Inserir returns, which I assume is the generated key and still need to check. Update_5 mirrors only when obj.ID has a value. The other update methods in this class also call Atualiza, but only the unit register's save is meant to mirror, so they stay as they are.

Tests should cover these cases:
- A partial name match returns the unit.
- GRUPO does not match on a fragment.
- AGRUPA_ZONA "999" drops the zone 999 units.
- An empty search returns everything, ordered by name.
- An insert with and without an explicit ID creates a `unidade_consumidora` row with the same fields.
- An Update_5 edit of the name or meter shows up in `unidade_consumidora`, including for a unit that had no mirror row before.